When a Java iterator loop is converted to C++, a call to remove() on the iterator should become an erase of the element that next() returned. That should also hold when the loop body starts on the same line as the while or for header, either as a one-line braced body or as an opening brace after the header. Today such compact loops are not handled the same way as loops laid out over several lines, and the output C++ is wrong.

Iterator handling in ConvertIteratorUses works line by line across a range of lines. It is also about to learn to turn remove() into an erase, using std::prev when next() has already advanced the iterator. The body of an iterator loop is looked for below its header, so a body like `{ String s = it.next(); ... it.remove(); }` on the header line, or a `{` trailing the header, probably never gets seen as the loop body. I don't want to teach every later pass about same-line bodies. Instead, in BlockConversion I normalise first. If the text is a while or for whose header, up to the bracket matched by FindMatchingBracket, contains .hasNext( or .hasMoreElements(, I split it into four parts: the header, an optional `{`, the indented inner statements, and a `}` only when the matching brace closes at the end of the line. Then I reinsert these lines and step i back so the header is processed again.

Edge cases are an unbraced single statement, a brace with nothing after it, and an empty inner part. std::prev also needs `<iterator>` added to the include map. The test should pin the exact four lines for the one-line while, and `i = list.erase(i);` for the brace-after-header for loop.